The OracleDatabase wrapper exposes its connection lifecycle under the odd numbered names Open3, Open2 and Close2, which read like leftovers and make the API confusing. Callers should open and close the connection through plainly named methods, with or without a connection string. The behaviour must not change, so existing callers only need the new names.

Today Open3 opens the shared conn, reusing it if it is already open, and logs any failure and returns false rather than throwing. Open2 stores the connection string and then calls Open3. Close2 skips closing a null or already closed connection and resets conn to null. Connect forwards to Open2. The numeric suffixes carry no meaning. I rename the two open methods to overloads of Open, one taking no argument and one taking the string, and rename Close2 to Close. I prefer overloading to other descriptive names because the no-argument form really is "reopen with the stored string". The class summary and the Open(string) comment refer to the old names, so I update them too.

Close has to be a plain new method, so I need to check that DatabaseBase declares no Close or Open with these signatures. If it does, I would get hiding warnings or need override. Connect and the Program caller move to the new names, and I still need to search for other callers of Open3, Open2 or Close2. A test should confirm that Open(string) stores ConnectionString and opens, that a later Open() reconnects, that Close is safe to call twice, and that IsOpen is false afterwards.